The outline navigation code is hard to read and easy to break. Next/previous heading and the outline drop-down menus select the heading and scroll the editor to it. But the third value of each outline entry is named `line` when it holds a character offset. The scroll helper's parameters are called begin/end, yet it is called with the heading's end first and its start second. A maintainer reading it would think the arguments are swapped or the tuple holds a line number. The names should say what the values are, and what the editor does must not change.

Today every consumer of outline_parameters unpacks each entry as text, start or offset, and line. That covers the next-heading command, the previous-heading command, the xEvent handler behind the OutlineButton and OutlineMenu items, and the loop that builds those items. The code then calls ScrollToSelection(line, start), or ScrollToSelection(line, offset) in xEvent. That helper sets the selection with Editor.Document.SetSelection(begin, end) and makes the line holding its second argument the first visible line. So the value called line goes to SetSelection as a character position, not a line index. The call also passes the later position first to a parameter named begin and the earlier one second to a parameter named end. The behaviour is consistent, but the names contradict it twice.

The cause is naming only. The third element is probably the heading's end offset. I want to confirm that where UpdateOutlineParameters fills the list before I commit to the name. ScrollToSelection's two arguments act as an anchor and a caret. The selection spans the heading with the caret at its start, and the scroll follows the caret so the heading's first line lands at the top. I considered swapping the call sites to ScrollToSelection(start, end). I rejected it because the scroll would then follow the end offset, and that changes which line is shown for multi-line headings. It would also move the caret to the other side of the selection. Renaming the helper's parameters to anchor and caret describes exactly what SetSelection and GetLineIndexFromCharIndex already do. Renaming the tuple element to end fixes the false impression of a line number. Neither rename changes behaviour.

Every place that deconstructs the tuple needs the same rename so the file stays consistent. That includes the fallback reassignments inside the null-or-empty text checks, the tuple stored as each menu item's Tag, and the cast back in xEvent. The Find and FindLast predicates use Item2, which is the start offset, so they stay as they are. The fallback that wraps to the first entry with Item2 >= 0 keeps its behaviour. So does the backward search that resets caret to the document length.

Since nothing should behave differently, a test should pin the current behaviour. After moving to the next or previous heading, or picking an outline menu entry, the selection anchor should sit at the heading's end offset and the caret at its start. The editor's first visible line should be the line containing the start. The wrap-around cases should also be checked: next heading past the last entry and previous heading before the first. They should still land on the first and last entries respectively.